The coralian rain attack is broken in two ways. With the default fireTime of 0.5, the object is destroyed at 1.0 s, before its last volley fires at 1.3 s, so that volley never happens. It also never grows: its scale stays near startSize. It should swell to maxSize by the first volley and last until every volley has fired.

Start schedules Fire after fireTime and destroys the object after fireTime * 2. The last volley comes 0.8 s after the first, so with the default 0.5 the object dies at 1.0 s and the final volley at 1.3 s is lost. Tying the lifetime to fireTime + 1 keeps the object alive until just past the last volley for any fireTime. Update lerps from startSize to maxSize using Time.deltaTime * fireTime as the fraction. That value depends only on frame length, not age, so the scale hovers near startSize. I'll record the birth time in Start and use (Time.time - born) / fireTime as the fraction. Vector3.Lerp clamps, so the scale reaches maxSize at the first volley and holds there.

A fireTime of zero would make that fraction divide by zero, which is worth keeping in mind. A test should spawn the prefab and check three things: the scale reaches maxSize by fireTime, every volley fires, and the object is gone shortly after fireTime + 1.